The client dataset breaks when it runs as a 64-bit process. Setting a record's bookmark flag, moving to a record from its buffer, and writing a calculated field's value all work out addresses inside native record buffers. On 64-bit they can fail or reach the wrong memory. A search over key fields also hands the dataset's own field objects to a list that may take ownership of them, so the fields can be destroyed behind the dataset's back. Both need to work reliably, whatever the process bitness.

Today InternalSetToRecord, SetBookmarkFlag and the calculated-field write all locate a spot in a record buffer the same way. They cast the IntPtr to int, add an offset (FBookmarkOfs, FRecInfoOfs, or FRecordSize plus Field.Offset), and build a new IntPtr from the sum. On a 64-bit process the cast fails once the buffer address no longer fits in an int. I replace each of these with IntPtr.Add, which keeps the full pointer width. The offsets are already ints, so the arithmetic stays the same apart from the width. The aggregate slot code in the dataset's other part gets the same treatment, and the new native-buffer helpers use IntPtr.Add from the start. I still need to search the whole project for any remaining (int) casts on buffer pointers.

The second problem is the TObjectList that GetFieldList fills from KeyFields. It is built with the default constructor, which probably makes the list own its items. If the finally block frees the list, which I still need to check, it would also free the dataset's real TField objects. I pass false so the list only borrows the fields. I avoid copying the fields because the caller needs the live objects.

A test should round-trip a bookmark flag through SetBookmarkFlag and read it back. It should write a calculated field of known DataSize and check that the flag byte sits at the start of its slot and the data follows. It should go to a record by buffer. It should run a key-field search and then confirm the fields are still usable. Ideally all of these run in a 64-bit process.